The shared-logic rule tests drive the Haxe context directly. They pick command ids by hand and read state through untyped path lookups. That is not how the client runs the logic. The client goes through its bridge, which loads the shipped defs, hands in the player's state, uses the server clock and queues each command for sending. So these tests can pass while the path players actually use is broken. I want the rule tests to go through the client's bridge and its typed state view. The rollback rule should be checked the way the server would see it: a refused command leaves no trace, and the next accepted command is queued with the next id.

Right now the rule tests depend on the Game helper's direct hold on evtedor.Context. The rollback test compares Context.getLastCommandId() before and after a refused sendGift and checks that storage.changes is empty. Another test calls Context.execute with hand-picked ids and times to show that commands must run in id order and never go back in time. The remaining asserts read state through g.Int and g.Get, which take path strings, and through haxe.lang.Runtime casts on untyped records. None of that matches what the client does. The Game helper is being rebuilt around the client's ISharedLogic, a TestClock and a stopped ProcessingQueue, so Context, Execute, Get and Int are going away and this file has to follow.

Once the Haxe context is gone, the id-order test cannot be kept. The bridge picks the id and reads the time from the clock itself, so a test has no way to submit an out-of-order id or an earlier time through it. That guarantee now depends on the bridge always numbering commands in sequence. What a test can still pin down is what the bridge writes into the batch. I am therefore dropping CommandsRunInIdOrderAndNeverBackInTime rather than reaching into internals to keep it alive.

The rollback test is where I move the checks to what is visible from outside. Before, it looked at internal storage changes. Now it takes lastId from g.Self.options.lastCommandId, lets sendGift with an unknown gift be refused, and advances g.Time by 1000. It then sends a real gift and expects exactly one BatchItem in g.Batch(). That item should carry id lastId + 1, the current time, the name "sendGift" and the args serialized as a JSON array.

Having exactly one item proves the refused command was never queued. Matching ids proves it did not use up an id. I also check giftCount and lastCommandId on the typed state, which shows the state view moved forward once. The comment explains why this matters: sendGift writes the allowance and the friend's record before it finds out the gift does not exist. If that record were left behind, the next gift to the same friend would be refused, so the successful second send is the actual leak check. The expected giftCount of 4 assumes the new player starts with 5 and this is the only gift sent, and JobTests does expect 5 after StartSession. I am less sure the time step is required. It is probably there so the second command does not share a timestamp with earlier work, and it costs nothing.

The remaining tests only change how they read state, using PlayerData from evtedor.slapi.stateTypes. resourceSpent["soft"] becomes a dictionary lookup. A one-time offer that still exists becomes currentOffers.ContainsKey. The achievement level becomes a typed AchievementState, with gain.Length replacing the Haxe array length. The spender level becomes an indexed read. Because the reads are typed, a missing key now throws instead of showing up as a null in a path lookup. That is acceptable here, since every key these tests read should exist. The using lines switch from System, System.Collections.Generic and the HArray alias to Elravan.Server, for BatchItem, plus the state types.

Other pieces need a check. BatchItem's Id, Time, Name and Args members have to exist with those types. The Game helper needs a Batch() method that returns the stopped queue's items. Game.Time needs to be a long, so that comparing it with item.Time works. The docs summary should stop mentioning command order.